The NR cell signaling code that builds the FR1 downlink common BWP does not compile. The RIV location-and-bandwidth calculation reads the SSB subcarrier spacing through a doubled `AsNr.AsNr` path. It should read the NR settings' own SSB SCS, so the project builds and produces the correct BWP.

Inside the FR1 branch, a `Riv` is built whose `Value` comes from `CalculateLocationAndBandwidth`. That call takes the bandwidth from `CellSettingsCommon.AsNr.Bandwidth` and the subcarrier spacing from `CellSettingsCommon.AsNr.AsNr.SsbScs`. The second path goes through `AsNr` twice. The NR settings object probably has no `AsNr` member of its own, so this is most likely a copy or typing slip that breaks the build. Even if it did compile, it would not match the object the bandwidth is read from.

The fix is to read `SsbScs` from the same `CellSettingsCommon.AsNr` object as `Bandwidth`, so both inputs to the RIV come from one settings instance. I don't want to add a new accessor or change the signature of `CalculateLocationAndBandwidth`, because only the path is wrong. The file probably has other places, such as an FR2 branch or the uplink BWP, that build a RIV the same way. They still need a look for the same doubled access. A test should build an FR1 cell with a known bandwidth and SSB SCS, then check that the DL common BWP's RIV equals the expected location-and-bandwidth value.